The on-screen joysticks stay fixed in the world instead of staying on screen. When the camera follows the player, the joysticks drift out of view, so the player can no longer reach the controls. They should always sit at the same place on the screen, whatever the camera does.

Today the scene builder creates Joystick1 and Joystick2 with no parent, at world positions (-6, -3, 0) and (6, -3, 0). Any camera movement leaves them behind. The simplest fix is to create them under the camera object, the way `Make` already accepts a parent. They then move with the camera and keep their on-screen spot. I am keeping the same position assignments. I still need to check how `Make` and `transform.position` interact with a parent here. If the position is taken as world space, the joysticks land at those coordinates only while the camera sits at its start point, and they then follow its offset. That is probably what is wanted.

Other work is tied to this. The move input in Controller now has to compute its direction in world space, from the touch point relative to the player, instead of the odd screen/world mix it uses now. A test should touch left of the move joystick and assert that the player goes left with y unchanged. Separately, RetourMenu should destroy every enemy of each tag, not just the first one found. The test can pin this by spawning several "Petit" enemies and checking that none remain after returning to the menu.